Input roles for routed pointers need to keep working while the input layer learns to tell physical devices apart by a persistent identity and to honour per-device role assignments. Pointers that reach the canvas through normal Avalonia routing have no such identity, so they must still resolve their role from their pointer kind alone and must never pick up another device's assignment. The mouse must also keep sharing one contact key, and nothing about how drawing settings are read should change.

Right now the routed-pointer path maps the Avalonia pointer type to a ScenePointerKind and calls SceneInputDeviceRoleResolver.Resolve(kind). It then builds the source from a PointerContactKey, the kind, and the resolution's Role and Status. The key is "avalonia:mouse" for any mouse and "pointer-unresolved:routed:{pointer.Id}" for everything else. The resolver is gaining three more inputs, probably a persistent device id and assignment data, and the source is gaining a fifth member, probably that device identity. So this call site has to say explicitly what a routed pointer knows about its device.

A routed pointer carries no persistent id, so I pass null for all three new resolver arguments and null for the new source member. I add a comment saying why, so nobody later tries to match assignments here. I could try to guess an identity from pointer.Id, but that id is not persistent and could wrongly match a saved assignment, so null is the honest answer. The contact keys stay exactly as they are.

Separately, the snapshot builder sets IsLineCurved and IsArrowCurved after the object initializer. I fold them into the initializer, keeping the same fallback: a tool's own LineToolRouting or ArrowRouting wins, otherwise the shared LineRouting decides. This is probably needed because those properties are becoming init-only, and it also keeps construction in one expression. Tests should pin down three things. A routed pen or touch pointer gets the role its kind implies even when device assignments exist. Its new identity member is null. The curved flags still fall back to LineRouting when a tool routing is null.